The test harness can run only one player's client at a time. Each start launches its own game servers, its patch server when the first scene is the launcher, and its own match server. That means a second client cannot sit beside the first against the same servers. Lobby features that need two players, such as team invites, team-ready, custom rooms with seats and inviting friends, cannot be exercised end to end. I want a way to start a second client that connects to the servers of a start already running in the same network namespace, so two players can meet in the lobby.

Today Program's main path opens a PatchServer when the first scene is "launcher" and always constructs GameServers from settings. From that it sets PlayerPrefs ChannelServer to the port GameServers reports and SauthUrl to servers.signIn.Url. When MATCH_PROTOCOL is TCP it also launches a MatchServer process. A second instance would try to bind the same ports and own its own copies, so it cannot share state with the first client. The need is a second client that starts nothing and only points at what exists. I will add a --join argument checked with Array.IndexOf on args. When it is present I skip the patch server, pass null to the using for GameServers, and skip MatchServer.Launch.

The channel address then has to come from settings rather than from servers. I will read settings.Int("CHANNEL_PORT"), which assumes the running start and the joiner resolve the same port from servers.txt plus any --server overrides. If someone overrides CHANNEL_PORT on one side only, the two will miss each other, so the joiner must be given the same overrides. SauthUrl is only known from the live sign-in server object, so under --join I leave it unset. Whether the client copes without SauthUrl, or the joining path never needs it, still needs a look. NewGameServerIP is a fixed 127.0.0.1 and NewGameServerPort already comes from settings, so they work unchanged. Note that `using` on a null expression is legal in C#, so the null servers needs no special disposal. Any later use of servers inside the block must be guarded, and I need to check that.

The second player's screens need the team scenes registered, so RegisterScenes also calls RegisterTeamScenes, which builds the invite, team-ready and custom-mode prefabs and the gameCustomMode scene. The header comment gets a line on --join. A test should start one instance normally, then a --join instance, and check that the joiner starts no servers and that its ChannelServer matches the first start's channel port.